The completion part and the default user groups refer to user rights by names that the login rights enum does not have, such as Anmelden, Editor, BatchClassView, FieldEdit or the MenuItem entries. Those rights need to exist, and None, Administrator and FullControl must mean the existing Unknown, Admin and Root rights.

The rights enum in the Login entities ends with PreCompletion, CanAssessTextAngles and CanUseLearning. It has no entries for the rights that the completion and the default groups name. It also has no None, Administrator or FullControl, so code that uses those names probably fails to compile or to parse. I append the new rights after CanUseLearning with implicit values. That leaves every existing member at its current number, which matters if the values are stored anywhere. Putting them in the middle would shift later values.

For the three alias names I assign the existing members (Unknown, Admin, Root) instead of new values. A check for Administrator then behaves exactly like a check for Admin. The catch with aliases is that Enum.GetValues returns those values twice, and ToString on a shared value may return either name. Any code that lists rights or writes them out by name still needs a look. A test should cover four things: each new name parses, each alias equals its original, parsing "Administrator" gives Admin, and the existing members keep their values.